Module and zone number lookups only report "limit exceeded" when the panel already holds at least one zone or module that gets walked over. On an empty list, a number above the maximum comes back as if it were free. Similar type-filtered module lookups elsewhere have the same gap. Separately, the annunciator number search stops short of 31, so number 31 can never be handed out. Out-of-range numbers should always be rejected, whatever the panel holds. The highest allowed number, 31, should be available to annunciators.

GetZoneID and GetModuleID start from the requested number and walk the panel's zones or modules. They return OBJECT_EXISTS when the number is taken. Their own comments say MAXLIMIT_EXCEEDED "comes from the bound check made while walking" the list. So the limit is only checked inside the loop, and an empty collection never reaches it. The type-filtered module lookup in the other panel manager documents the same condition outright: MAXLIMIT_EXCEEDED only when the id is above iMaxModuleID "and a module of this type is present". A caller can therefore get back a number above iMaxZones or iMaxModuleID and treat it as valid.

The fix that fits is to test iID against the maximum before the loop and return MAXLIMIT_EXCEEDED at once. The comparison is strictly greater-than, so the maximum itself stays legal. I could instead make callers guard the range, but the functions already claim to own this result, so the check belongs in them. Whatever bound test still sits inside the loop is probably redundant now; I'll check whether it can be simplified or should just stay. The comments need rewording so they no longer tie the result to walking the list, and the other lookup with the same gap gets the same early return.

The annunciator search, guarded by AnnunciatorCount < 9, loops with iModLoop < 31 while passing 31 as the maximum. So number 31 is never tried, and the loop needs to run through 31 inclusive.

Tests should cover these cases: an empty panel asking for a number above the maximum gets MAXLIMIT_EXCEEDED; exactly the maximum is returned when free; and an annunciator receives 31 when 1 through 30 are occupied.